The QuickPrioritize form has several problems. Exceptions thrown while closing the three project combo boxes (A, B, C) are quietly discarded, so nobody hears about those failures. When a drag passes over the grid while a blank task is being added, the wrong row can be deleted: it is picked by where the pointer is, and the blank check looks at whatever cell is focused. The drag-indicator painting also leaks GDI brushes, fonts and the graphics object on every repaint. Failures should be reported, the blank row should be the one removed, and painting should not leak resources.

The three CloseUp handlers for ProjectComboBoxA, B and C each catch Exception and then call ex.Message.ToString(), which does nothing. That swallows the error. The project already has OutlookClassLibraries.Common.ReportErrorToGarviria, which takes the exception and a context string. I'll call it from each catch, with a message naming the namespace, form and handler, so a report says which combo box failed. I'm keeping the catch blocks rather than rethrowing, because an exception in a UI event handler would otherwise take down the form. Reporting is the least disruptive fix.

The drag-over logic is wrong in two ways. Its condition tests grdView.FocusedValue, which is the value of whichever column has focus, not necessarily the subject. So a blank notes cell could trigger it, and a half-typed row whose focused cell happens to be non-empty would not. It then deletes hi.RowHandle, the row under the mouse, which can be a real task unrelated to the blank one. The intent is to discard the row being added, the focused row with no subject yet. I'll test GetRowCellDisplayText(FocusedRowHandle, Columns["Subject"]) trimmed against empty, and delete FocusedRowHandle. Display text never returns null, so the null check can go, and Trim treats a whitespace-only subject as blank. RowCount != 0 stays as the guard. I still need to confirm the column's field name really is "Subject" in the grid setup. If it isn't, Columns["Subject"] is probably null and the call would fail. The drop is still refused with DragDropEffects.None in that case, as it is now.

In the painting region, two SolidBrushes and a Font are created inline on every call to draw the label box and text, and they are never disposed. fillbrush and g are also left for the finalizer. Repeated drag repaints pile up GDI handles. I'll wrap the box brush, font and text brush in using blocks. I'll also dispose fillbrush and g at the end of the region, after the last use. I need to check that g comes from CreateGraphics or similar and not from a paint event's Graphics, which must not be disposed by us. The coordinates and sizes stay exactly as they are.

Tests should cover these cases. A drag over the grid while the focused row has an empty or whitespace subject removes that row, not the one under the pointer, and refuses the drop. A focused row with a subject is left alone even if its focused cell is blank. An exception in any CloseUp reaches the reporter with the matching context text. Repeated drag-overs should not grow the GDI object count.